The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through the unqualified name `Main`. That name probably no longer resolves reliably to the framework's `Main` from inside this namespace, which breaks or risks breaking the build. Every `TypeInfos` override must keep reaching the framework's type info table.

Each `TypeInfos` override, including this one for ID 8413, calls `Main.GameInfo.GetTypeInstanceInfos(id)`. C# resolves `Main` by walking outward from NetScriptFramework.SkyrimSE.Implementations. A `Main` declared in an inner namespace, or brought in by a using, would probably win over NetScriptFramework.Main or make the name ambiguous. The fix is to spell out `NetScriptFramework.Main.GameInfo` at each call site. I prefer that over a using alias per file or renaming the clashing type. It is a mechanical text change that doesn't depend on each file's usings, and it leaves the conflicting name alone. This file already writes `NetScriptFramework.GameInfo.GameTypeInstanceInfo` in full, so only the `Main` reference changes.

The same edit goes into every implementation file, with the ID kept exactly as it is, whether decimal or hex like 0x0f5a. I still need to search for other bare `Main.` uses in this namespace. The check is that the project compiles and each `TypeInfos` still returns the infos for its original ID.